Filtering by a date range on this screen gives the wrong result. Both date filters, the main start/end pickers and the second pair, build a condition that does not match the range the user picked. Other screens that filter by date have the same fault. Picking a start and end date should return exactly the records in that range, the same way on every screen, so reports and lists can be trusted.

Right now, when a range is chosen, `wheredate` is built from several pieces in order: the pool string 75047, the start picker formatted with 75100, the joining string 71765, the end picker formatted with 75100, and finally `StringPool.ReadString(2580)`. That last fragment is what throws the condition off. The second filter, built from `secondStartDatePicker` and `secondEndDatePicker`, does the same. The same trailing 2580 shows up after the end date in several other screens. Some of those use format 2407 instead of 75100, and there the clause goes on with `dk_TK`, `XemID`, `where_procject`, `stringSQL` or the status text. So the fix has to go into each of those query builders, not only here.

I could change the pool entry 2580 itself. But it may be read by other code that really needs it, so I'd rather drop it at these call sites and leave the pool alone. After that the end-date value closes the condition directly, and I still need to check that whatever later takes `wheredate` builds valid SQL.

A test should pick a range, including one where start equals end. It should confirm the query runs, that rows on both boundary dates come back, and that rows outside the range are left out. It should cover both filters on this screen.